The menu scripts are cluttered with redundant constructs that make the unlock and price logic harder to read. Examples are `== "..." ? true : false`, `.ToString()` on values that are already strings, and explicit `(bool)` casts. The cleanup must not change any behaviour: popup eligibility, button states and displayed IAP prices stay exactly as they are.

In CheckIAPPopup, the all-bikes check compares the saved Unlkd_Bikes string to fifteen '1' characters and then wraps the result in a ternary that just returns the same bool. The price label calls PlayerPrefs.GetString with a "Buy" fallback and then calls .ToString() on a value that is already a string. Both are noise. Dropping them leaves the same value, so the popup still opens only when bikes are not all unlocked and UpgradeSelectionOpened is a multiple of 5. It also still shows the stored price or "Buy". I'm keeping the exact-string comparison rather than something like counting characters, because the comment defines "unlocked" as exactly that string.

The same patterns appear in other places. There are GetString(...).ToString() price labels in UpgradeManager and GetIdPriceTxt, and ternaries on HasKey in AdsManager. Tween_Store has `(bool)` casts on Unity objects; the implicit conversion already performs the destroyed-object check, so removing the cast changes nothing. Tween_Store also has vague temporaries like `flag`, and MenuManager has a duplicate `using UnityEngine.Events`. I'll clean those up consistently. There is no new logic, so a quick check that popups and button states behave the same is enough.